The tests in this file should cover only the character-set cipher and the byte crypter round trips. The Mac Roman encoding check and the arc4 published-vector check do not belong here, and they should go. The file is wanted to stay focused on the crypter classes while the wider test suite is being reworked.

Right now the class holds four facts. Two of them concern the crypters: `character_set_cipher_round_trips_under_its_key`, and the `byte_crypter3` round trip over `CRYPTER_SET62`. The other two reach into unrelated areas. `mac_roman_maps_every_byte_both_ways` decodes all 256 bytes through `mac_roman_encoding`, spot-checks 0x80 and 0xDB, re-encodes, and expects an unmappable character to become '?'. `arc4_matches_the_published_test_vector` calls `torrirex.crypto.cli.arc4` on the "Key"/"Plaintext" vector. The same reshuffle touches several other test files: it drops the `appserver_exception` message check and the `url_tester` serialize round trip, and it adds coverage elsewhere. So I am trimming this file to its subject.

I remove both facts whole and leave the two crypter tests untouched. The trailing closing braces of the class and namespace have to stay balanced. I have not confirmed whether Mac Roman and arc4 are covered anywhere else, or whether those types are being changed in the other files of this change. That still needs a look before I assume the behaviour is pinned somewhere. If it is not, the encoding's full byte map and the arc4 vector lose their only guard. I also have to check that nothing else in this file depends on those types, such as a `using` brought in only for them.